The invite-friends button in the Facebook menu does nothing today, because the method behind it is empty. Tapping it should open Facebook's friend invite dialog. A signed-out player should be signed in first and then see the dialog, so the invite reward can be earned.

Right now inviteFriends has an empty body, so the button it backs does nothing at all. The class already defers work through nextAction. The wall and achievement posts probably set it and call fbLogin, and LoginCallback probably dispatches on it once login finishes. I still need to confirm that it handles INVITE_FRIENDS. I'll follow that same pattern rather than adding a separate login-then-invite callback. When FB.IsLoggedIn is true, I send FB.AppRequest with a short message and title, route the result to inviteFriendsCallback, and clear nextAction to NONE so a later login doesn't reopen the dialog. When the player is signed out, I set nextAction to INVITE_FRIENDS and call fbLogin. The callback then calls inviteFriends again, and that call takes the logged-in branch.

inviteFriendsCallback handles the reward, so I need to check that it pays only for friends it hasn't seen before. A test should start signed out, invite three friends, and confirm the player ends up logged in with 450 gene points shown in the menu. Inviting one repeat friend and one new friend should bring the total to 600. An empty invite should leave it at 600.